In the dim style preflight check, two local names mislead. The list called "creates" holds every selected dim style mapping with a target definition whose action is anything but Skip, not only Create actions. The flag called "present as expression" really means an equivalent style name was found after normalizing. Readers misjudge the check's scope. The names should say what the code does, and behaviour must stay exactly the same.

Right now the preflight method filters `selected` to mappings where StyleType is "dimstyle", Action is not StyleRemediationAction.Skip, and TargetDimDef is non-null. It returns early when that set is empty. Otherwise it gathers the text style names that will exist after apply, and for each mapping checks that TargetDimDef.TextStyleName is among them. An error is added only when no name passes StyleNameNormalizer.IsEquivalent. Calling the set `selectedDimCreates` suggests only Create rows are checked, which is wrong. Anyone adding a new action could wrongly assume it escapes this validation. `presentAsExpression` hints at expression parsing when the lambda only tests name equivalence. I'll rename them to `selectedDimMappings` and `hasEquivalentName`.

This is a pure rename with no change to the filter, the early return, or how errors are reported. I'm making matching naming cleanups in related files in the same pass. The loop comment still speaks of "dimstyle Create" and probably deserves a look so it doesn't contradict the new name. Existing preflight tests should pass unchanged. A useful test would pin two things: a non-Skip mapping whose action isn't Create is still checked, and a normalized-equivalent text style name suppresses the error.